The Escanor mod's helper code mixes naming styles. Method parameters and local variables are sometimes PascalCase (AchievementIdentifier, Icon, SkillDef, Buff) and sometimes camelCase. This makes the code harder to read, and a variable can be mistaken for a type or a member. The unlockable-creation helper also keeps a local that nothing reads. I want parameters and locals to follow the usual C# camelCase convention throughout, with no change to runtime behaviour.

NewUnlockable<T> takes AchievementIdentifier, Icon, Title and Description in PascalCase. Those names read like properties or types next to the camelCase locals beside them, such as prefix, langName and langDesc. The method also declares Type type = typeof(T) and never uses it, which is dead code. The other helpers have the same problem. AddAlt has a parameter named SkillDef that shadows the type name. Locals such as Buff, ObjScale, RotationController and NewDisplayModel look like members, and NewDisplayModel even reuses the enclosing method's name. None of this is a bug, but it hurts readability.

I plan to rename each of these parameters and locals to its camelCase form, renaming ObjScale and NewDisplayModel to scaleCurve and displayModel, and to delete the unused type local. The generic constraint where T : BaseAchievement stays. I am not changing method names or signatures beyond parameter names, so callers that pass arguments by position are unaffected. Callers that use named arguments such as Icon: would break, so I need to check the project for those. The lambda in NewUnlockable captures langName and langDesc, which keep their names, so it behaves the same. There is nothing new to test. A build plus a quick in-game check that the mastery unlockable's name, description and icon still appear should confirm that behaviour is unchanged.